The spreadsheet loader in HeroDonorXpInfo uses opaque local names like num, num2 and item, so it is hard to see that it checks row ids against the expected level and collects donated XP amounts. I want the names to state their meaning, with no change in behaviour.

The loop walks every row of the tab. It keeps a counter that starts at 1 and reads the "id" column into num2. If the id differs from the counter, it logs "Hero.Load: Failed because datas not in order! Level=" with the counter. Then it reads "amount" into item, appends it to donatedXpList and increments the counter. The counter is the expected level and the id is the row's declared id, but the names num and num2 hide this. That hiding matters because the existing comment warns that list positions follow row order, not the id column.

I am renaming only: num becomes level, num2 becomes id, item becomes amount. The comparison, the log text, the append and the increment stay exactly the same. I will not use this edit to turn the mismatch into an early return. Doing that would change what gets loaded when ids are out of order, and that is a separate decision. Since behaviour is unchanged, the tests should still confirm that amounts are appended in row order, including when ids are out of sequence.